On Mono, messages encrypted with the RC2 wrapper in Swaf.Crypto come out wrong after the first one. Only the first message on a given key is encrypted from the key's IV. Later ones carry over state from the message before, so the same plaintext gives different ciphertext, and data can't be decrypted independently or by another runtime. Decryption and the stream-wrapping path have the same issue. Each message or stream should be processed as if it were the first on that key, on every runtime, matching what .NET already does.

The RC2 wrapper creates one ICryptoTransform each for encrypting and decrypting from m_rc2 and keeps them in m_encryptor and m_decryptor. Every byte-array call wraps the shared transform in a new CryptoStream under a lock, then writes the data and calls FlushFinalBlock. The stream-wrapping method also hands out that same shared transform. This only works if the transform resets to the key's IV after its final block. ICryptoTransform.CanReuseTransform says whether it does. Mono's transforms report false and keep chaining from the last message's final block.

I'll keep the shared transform when CanReuseTransform is true, so .NET behaves exactly as it does now. When it is false, I'll make a fresh one from m_rc2.CreateEncryptor() or CreateDecryptor() for each message or stream. I could create a new transform every time with no check, but that throws away reuse where the runtime supports it. I keep the lock and the existing lazy null-initialisation of m_encryptor and m_decryptor, because the check reads the shared field. This matters most for the stream method: streams live a long time and can overlap, so sharing a non-reusable transform there breaks even worse. I'll add a short comment explaining why the fresh transform exists.

The TripleDES wrapper has the same pattern and needs the identical change using m_tdes. Any other symmetric wrapper in the project probably does too and should be checked. A test should encrypt the same plaintext twice and expect identical ciphertext. It should also check that encrypting several messages in a row and then decrypting them in any order returns each original, and it should run on Mono.